Returns that end in an interworking branch set the Thumb bit from the wrong value in the ARM9 function FUN_020D7E4C. After a pop or load into PC, the T flag in CPSR is taken from R14 rather than from the actual branch target. A caller can then resume in the wrong instruction set. The T bit must follow bit 0 of the target actually jumped to.

At both exit points, the function loads a return target into a local: tmp53 on one path and tmp58 on the other. It range-checks that target against the function's own address window and, when it doesn't match the expected return, does an IndirectJump plus TailJump. Then it writes CPSR with bit 5 cleared and refilled. The trouble is that the refill uses bit 0 of ctx.R14. At this point R14 is just whatever link value was left over, not the address being branched to. On a real BX-style return, the T state comes from the loaded PC value, so I take bit 0 from tmp53 and tmp58 respectively. I keep the existing mask ~0x20u and the 255 field argument.

I considered writing the popped value into R14 first, but that would clobber a register the caller can see. Reading the local is the direct fix. The same mistake shows up in many other functions that end in CPSR writes based on R14, and each needs its own local substituted. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, then check that CPSR bit 5 is set. It should also check the reverse case.